On the quote add/edit form, several things that should react to the user do nothing. Editing the quote description or the section description leaves the old status message showing. Clicking in the items grid, or moving between its cells, does not highlight the matching side panel. Entering the estimated conversion date, clicking it, or focusing the "verbal" checkbox does not select the first panel. These handlers were written to give feedback as the user works. Each one should now run when its control raises the event, exactly once per event.

These handlers already exist in frmQuoteAddEdit, and their bodies look right. txtSectionDesc_ValueChanged and txtQuoteDescription_TextChanged call HideStatus, which probably just hides lblQuoteMsg. dgItems_Click and dgItems_AfterCellActivate check whether tabQuote.ActiveTab.Key is "Items" and select a group. The three focus handlers set uebQuote.Groups(0).Selected = True. None of them has a Handles clause, though. Unless something adds them with AddHandler, the controls' events never reach them. That explains every symptom: the code is dead, not wrong.

I can wire them in one of two ways. One is an AddHandler block in the constructor or in Load. The other is a Handles clause on each method. The same partial class is picking up Handles on dgItems_InitializeLayout, dgItems_InitializeRow, dgFollowup_InitializeLayout and the form's Load, so Handles keeps the style consistent. It also keeps the wiring next to each handler, where the summary comments ("Keep all three handlers in step", "Enter, GotFocus and MouseClick all select group 0") already describe the behaviour. Handles only compiles if the designer declares txtSectionDesc, dgItems, txtQuoteDescription, cmbEstConversionDate and chkQuoteIsVerbal WithEvents. It probably does, but I'll confirm it. I also need to search the project for any existing AddHandler on these events. If one exists, adding Handles makes the handler run twice, and I'd have to remove that line.

With Handles, the hookup happens when InitializeComponent assigns each field. Anything the designer sets afterwards, such as an initial value on txtSectionDesc or grid activation during data binding, can now reach the handlers. HideStatus running early is harmless. The dgItems handlers, however, read tabQuote.ActiveTab.Key, and ActiveTab may not be set yet, so that path is worth a look. AfterCellActivate may also fire while the grid loads in Load, and that would move the selected group before the user has done anything.

For testing I'll check by hand, with a breakpoint or counter, that each handler fires once per event. Specifically: typing in the quote description hides a visible status message, and so does editing the section description. On the Items tab, clicking a row or activating a cell selects the same group as the section-description path. Entering, clicking or tabbing into the conversion date selects group 0, and so does focusing the verbal checkbox. Opening the form in new, edit and both copy modes should raise no exception from these handlers.